In the baud/parity search routine, the private helper that cycles through parity settings carries a typo in its name: "check_parityy_counter", with a doubled "y". Its sibling helper, check_baud_counter, is spelled correctly. The misspelling makes the code harder to search and read next to that sibling. The helper should be spelled correctly everywhere, with no change in behaviour.

The auto-detect loop in this form closes the serial port, spins until sp.IsOpen reports it closed, and then resets or advances two counters. One is from check_baud_counter and the other from check_parityy_counter. When counter_parity reaches 2, the loop resets parity and moves on to the next baud rate. The parity helper is private and is called in a handful of places inside this class: the two reset paths before OpenSimple, the increment path, and the reset inside the counter_parity == 2 branch. Fixing the name means renaming the declaration and every call site together. The switch body and all arguments stay exactly the same, so the order in which baud and parity combinations are tried does not change.

Because the method is private, nothing outside the class should reference it. Still, I'll grep the project for the old spelling to be sure nothing else, such as a designer file, uses it. Related files are getting the same kind of naming cleanup at the same time, but that work is separate. A build is the main check here. If there is any test around the search, it should confirm that the same sequence of baud and parity pairs is tried before and after the rename.